When a registration guest row is built from a stored guest record, guests with a null mobile or a null comment cause problems. The mobile is copied based on whether the telephone is null, and the comment is read without any null check. Building the row should succeed with these fields simply left empty, so registration does not break.

In this branch the code copies fields from mdrowGuest into VRegistrationGuestsRow, and each one except Remarks is guarded by its own Is…Null() check. The mobile copy is the exception: it is guarded by IsTelephoneNull() but then reads Mobile. When the guest has a telephone but no mobile, reading the typed Mobile property probably throws. When the guest has a mobile but no telephone, the mobile is silently dropped. Remarks is assigned straight from Comment with no guard, so a guest without a stored comment probably throws on that read as well.

The fix is to follow the same pattern the surrounding fields already use. Guard the mobile with IsMobileNull() and wrap the Remarks assignment in IsCommentNull(). Then a null source value leaves the target column at its default instead of failing. Tests should build rows from guests with a telephone but no mobile, with a mobile but no telephone, and with no comment. Each should produce a row without error, with Mobile and Remarks set only when the source has them.